The bakery job tests cover enqueuing bread, the queue start time and speeding up a running bake. They do not cover the case where a player is short of flour, gets the "need parts" dialog, and pays gems for what is missing. That path touches storage, the favor balance, the buy-all server event and the follow-up craft, so a regression there could charge gems without starting the bread, or start it without charging. I want one job-style test showing that buying the missing flour with gems charges the right amount, records the purchase, starts the bread and closes the dialog.

The existing fixture builds the bakery from an item list of flour and bread, with a bread craft on the bakery queue, and the jobs drive queue behaviour directly through Queues and the queued change-event messages. Nothing puts a price on flour, so a gem purchase has nothing to charge. I give the flour item's cellboardItem a favorCost of 3 in the shared setup. The other jobs never buy anything, so this should not affect them, though I still need to run them to be sure.

For the scenario itself I load the bakery and unstore 4 flour so the player is short. The main canvas then needs a NeedPartsDialog built by hand: a prefab with Dialog and NeedPartsView, and the view's private _buyAllButtonText, _buyAllCostText and _partsContainer wired to child FontControllers through the Views helpers, since the view would otherwise have nothing to bind. I pass the parts list the way the crafting dialog builds it, with ConstructablePartFactory making a part for 2 flour. The completion callback enqueues the bread craft, so I am testing the contract the crafting dialog relies on and not the crafting dialog itself. I present it immediately, run frames, and check the prefab is active before tapping buy-all.

After the tap and more frames, the assertions pin down the result. There is exactly one BuyAllItemsChangeEventMessage. Its source is CRAFTING, its target is the bread craft, its item ids are just flour, and its quantity is 1. The part asks for 2, so I expect storage to still hold one flour after the unstore and only the shortfall to be bought. I need to confirm that against the fixture's starting stock. The favor balance should be 17, which probably means a starting 20 minus one flour at 3 gems. That also needs checking against the fixture.

Exactly one EnqueueGlobalCraftChangeEventMessage should be queued, proving the callback runs once and is not doubled by the dialog. Flour in storage should be 0, since the craft consumes both the owned and the bought unit. The dialog should no longer be active in the hierarchy. If the quantity comes out as 2, the view is buying the full requirement instead of the shortfall, and the test should fail on exactly that.